Throughout the codebase, conditional expressions and tuple arguments still carry explicit casts that the compiler no longer needs, such as (double?)null, (Guid?)null and (object)value. They add noise, make the lambdas harder to read and trip the IDE's "redundant cast" diagnostics. We want these casts gone, with behaviour, inferred types and results left exactly as they are.

In this file two delegate assignments end their conditional with a cast null: LensFactor falls back to (double?)null when the companion camera's ZoomState is missing or unsupported, and CompanionParent falls back to (Guid?)null when CompanionParentIds has no entry. Older C# needed those casts because a conditional had no common type between double and null. With target-typed conditionals, the lambda's delegate return type (double? and Guid? here) gives the target, so a bare null is enough. I drop the casts instead of rewriting these as TryGetValue helpers or pattern switches, because the aim is purely cosmetic and the one-line lambdas are already clear.

The risk is a place where the target type does not reach the conditional. Examples are var, an object parameter, or an overloaded call where the cast picks the overload. These two assignments go to typed delegate properties, so that should be fine, but the other sites need the same check. The StudioCommands tuples that lose (object) probably depend on ControlResult.Ok's parameter type, and that still needs a look. Existing tests should pass unchanged. The key cases are an unsupported zoom giving null and an unknown child id giving a null parent, not a default value.